The sale-saving method in the OrderEntry component is hard to read because of its local variable names. The point-of-sale values are held in locals written in all caps, which makes them look like constants or like the data row's own columns. The dataset of payment amounts is called results1, right next to a different variable named results. The ids returned when a comment or note is saved are both called testInt. Please give these locals names that say what they hold and follow normal C# casing, without changing any behaviour.

The method starts by declaring three integer locals, POS_IND, POS_TERMINAL_ID and POS_SESSION_ID, each set to 0. If the matching nullable column on the sale row is not null, the local takes its value. The three values then go to _getSaleDataAccess.GetSaleChangeStatus together with sale.ID. Later, POS_IND == 0 is one of the conditions for fetching house-account payment amounts. Because the locals share exact names with the row properties, a reader sees sale.POS_IND and POS_IND side by side and has to check each one to know which is meant. The all-caps form also suggests a constant, which these are not.

In the house-account branch, the stored procedure GetPaymentAmtByType fills a DataSet named results1. The method already declares a SaleDataSet called results, so the "1" hints that the two are related when they are not. That dataset holds the PAYMENT_AMT and TOTAL_PAYMENT_AMT values used to set _origHouseAmt and payAmt, so I'll call it paymentAmts. In the comments block, testInt is first declared as -1 and then overwritten right away by SaveComment. The check is testInt <= 0, so the value is probably the new comment's id. In the notes block, a second testInt holds the result of SaveNote and is checked with < 0. Calling them commentID and noteID states what each holds. It also removes the dead -1 starting value, because the declaration and the SaveComment call can be one statement.

I am keeping this to renaming only. I will not fold the null checks into expressions or move the house-account query into a helper, even though the code invites both. Those would change the structure of an error-prone save path, and the aim here is readability with the same behaviour. For the same reason the two comparisons stay exactly as they are: <= 0 for comments and < 0 for notes. They differ, and whether that difference is intended is a separate question. I will also leave the sale row's column names and the stored-procedure column strings alone, since they have to match the database.

The new names are posInd, posTerminalID and posSessionID. The ID suffix matches the style the code already uses, as in _saleTypID. I need to make sure none of the new names clashes with an existing field or local in the method or class. Each old name also has to be updated at every place it is used: the GetSaleChangeStatus call and the posInd == 0 check, plus both reads of the payment dataset.

The two testInt variables are declared in separate if blocks, so the compiler accepted both. Giving them different names also removes any question about which is which. If I missed any use of an old name, the build would fail, so compilation is a solid check on the rename itself.

A test should confirm that behaviour is unchanged. A sale with POS values present and a sale with those columns null should produce the same GetSaleChangeStatus arguments as before. The house-account lookup should still run only when posInd is 0. A SaveComment result of 0 should still throw. A SaveNote result of 0 should still be accepted, while a negative note result should throw.